The project-explorer command code that copies calibration data no longer builds against the current core and UI libraries. Scanner geometry types have moved, the scan-rotation call and the progress dialog take differently named arguments, and the reference-point writer's CSV method has changed shape. The code needs to compile again and behave as before. The single-device rotation label must still read as today, the copy dialog must stay non-cancellable, and reference points must still be written.

This command code calls scanner.GetScanRotation with the named argument withOffset: true to get the single device's rotation. It turns that into a degree label shifted by 90, so 0 rad reads "90°" and -π/2 reads "0°". It opens a ProgressDialog with canCancel: false around CopyCalibrationDataTask, and writes each ReferencePoint through ReferencePointWriter.WriteCsvItem, discarding the result. The core libraries have moved underneath this. ScanGeometry is now a type directly in Brimeto.Rw.Core.Devices.Scanners, as the import code elsewhere now shows, so TowerPosition probably lives inside that type. The rotation parameter is now named includingIntrinsicRotation, and the dialog's flag is now isCancellable. WriteCsvItem probably no longer returns a value, so the discard has to go.

I keep the changes purely mechanical and rename the named arguments rather than switching to positional ones. Positional arguments would compile, but the names document what true and false mean at each call site. For TowerPosition I add a using alias to the nested type rather than fully qualifying every use, so existing references in the file keep reading the same. The Gauge check's enum member is now OK, and the import code elsewhere already follows that. A test should pin the single-device rotation label at both ends, 0 rad and -π/2. It should check that the copy dialog still cannot be cancelled and that every reference point still reaches the target CSV.